Some local variable names are misleading. In the file-adding loop of the main view model, the probed audio format is held in a variable called `ct`. In the conversion service, the chosen ffmpeg audio codec is held in `pixFmt`, which is a video pixel-format term. Both should be renamed to describe what they actually hold, so readers are not misled. Behaviour must not change.

In MainViewModel, the loop that adds files awaits `AudioProbe.GetFormatTypeAsync(file)` on a background task. It keeps the result in `ct`, compares it against `AudioFormatType.Unknown`, and assigns it to `FormatType` on the new `AudioFileEntry`. The name `ct` reads like a CancellationToken, which is confusing in async code. I'm renaming it `formatType` to match the property it feeds. In ConversionService, the string passed after `-c:a` is named `pixFmt`, which suggests a video pixel format. It actually holds a PCM codec such as `pcm_s16le` or `pcm_f32le`, so `codec` is the honest name.

This is a pure rename. The FLAC and ALAC bit-depth mapping, the Unknown filter, and the ffmpeg argument list all stay the same. Both variables are method locals, so nothing outside these methods needs to change. The existing tests on conversion arguments and file adding should keep passing unchanged, and no new test is needed beyond checking that the build is clean.